Importing a shapefile whose attribute table has no name column fails today, because looking up that missing column throws an error. Such files should still import, with each record named by its row number, so the first record is named "1".

In ShapeFileImportableSource, the ordinal lookup throws an ArgumentException, "The ordinal for field … was unknown", whenever the requested column is not among the known ordinals or the ordinals are null. A shapefile of wells that has only a "depth" attribute never gets past the request for the name field, so the import breaks on ordinary files. I am changing the lookup to return -1 for an unknown column. The caller probably already treats a negative ordinal as "no column" and falls back to the row number. I still need to confirm that in the name-field path, and check that other callers don't use -1 as an index. The alternative is checking for the column before every lookup. That spreads the same check across the callers, and a sentinel value keeps the lookup method as the single place that decides.

The test writes one point feature with a "depth" attribute only, using the UTM 33N projection, and imports it through the harness factory. It then reads the name field from every record and asserts that it holds exactly one value, and that the value is "1". This pins down two things: numbering starts at one, and a missing name column no longer throws.